The tag helpers in the main window do nothing. Setting up a tag kind never fills in the begin and end markers, and searching the editor for a tagged block always fails. Because of this, documents with enclosed keys or data cannot be found, extracted or stripped. Both should work so that tagged blocks can be located, read into the key text, or made the editor's whole content.

Right now WrapSelectionInTag is an empty body and TryReplaceBetweenTags always returns false. Nothing ever fills FilePath, KeyFileTag, CipherKeyPath or CipherKeyTag, and every lookup of a tagged block fails. For WrapSelectionInTag, I compare the kind against one resource string with Operators.CompareString, the way the rest of the form compares strings. On a match, the pair goes into CipherKeyPath and CipherKeyTag; any other kind fills FilePath and KeyFileTag. The opening tag is "<" plus the kind plus ">". The closing tag is a resource string prefix followed by the kind and ">". I make the method internal so the pad dialog and tests can call it. CipherKeyPath and CipherKeyTag become internal in the field declarations for the same reason.

For TryReplaceBetweenTags, I search ordinally for begin, then for the first end after the end of the begin tag. An end tag sitting before the begin tag must not count, and a missing begin must give false without touching the editor. With extract, the inner text goes to KeyText; otherwise it replaces ActiveTextBox.Text. Trim applies to either path when asked. I prefer plain IndexOf to a regex because the tags contain characters that would need escaping. Tests should cover trimmed extraction, untrimmed replacement that keeps the surrounding line breaks, a repeated end tag where only the first one counts, and the false case with the text left unchanged.